GetUpdateSize returns 0 for "size" and "files", the key names that Games.GetUpdateInfoFromList uses. So any caller using those names sees an empty update even when there is data to download. "size" should give the total listed size and "files" the bytes still to download. Separately, the scan's progress handling cannot run at all where WPF is absent, which blocks exercising it outside the desktop UI. Also, the top-speed record should be saved under the configuration keys the rest of the project uses for it, instead of under hand-typed literals.

GetUpdateSize looks the given key up directly in m_vGameInfo and returns 0 when the key is missing. The dictionary holds entries such as "all_original_bytes" and "download_bytes". Games.GetUpdateInfoFromList, however, calls the same quantities "size" and "files", so a lookup by those names falls through to 0. I could rename the dictionary entries, but other readers probably depend on the current keys. Translating the two aliases at the top of GetUpdateSize is narrower: "size" becomes "all_original_bytes" and "files" becomes "download_bytes", and everything else goes through unchanged, so unknown keys still yield 0. I'll state the aliases in the doc comment so the mapping isn't a surprise.

The progress handler creates two DispatcherTimer instances inline on the scan-finished branch. One runs OnSpeedMain every second; the other runs OnCheckMain every 50 milliseconds. Because DispatcherTimer is referenced in the handler's own body, the runtime probably has to resolve the WPF type as soon as the handler is compiled. That would make every branch fail without WPF, including the 201 branch and the network-error Abort path. Moving the timer creation into a small private method of its own means the WPF type is only touched when that branch actually runs. I keep the intervals, the tick handlers and the order of the calls exactly as they are, so desktop behaviour doesn't change. Wrapping the timers behind an interface would also work, but it is far more churn than this needs.

When a new top speed is recorded, Config.Set is called with the literal keys "top_speed" and "top_speed_date". I'll switch these to StringTable.Get lookups, which is how configuration keys are probably fetched elsewhere. I still need to confirm that the two table entries are the ones the reader of the top speed uses. If they aren't, the saved value would go to a key nobody reads. quameLia.TopSpeed is updated before the writes, as it is now.

A test should pin down that GetUpdateSize("size") equals GetUpdateSize("all_original_bytes") and that "files" equals "download_bytes". It should also check that an unrecognised key still returns 0. Where possible, it should drive the progress handler's non-timer branches, such as the 201 case, in an environment without WPF, and confirm they complete. Finally, a round trip through Config should show that the recorded top speed is read back under the same key it is written to.